The jewel display script is hard to read because of unclear local names. The screen corner is held in `mm`. A loaded texture is called `btn`, as if it were a button. The resource path is `_mystring`, and the slider tag is `__tag`. Two methods read the tag into a variable they never use, and one instantiate call has a redundant cast to Button. I want these cleaned up so the code says what it means, with no change in behaviour. The grid, placement, scaling and rotation should all work exactly as they do now.

The script does several things with poorly named locals. Start computes `mm`, the world point of the screen's bottom-left corner, and mirrors it to get the top-right extent. The grid setup builds a path in `_mystring`, loads a Texture2D into `btn`, and wraps it in a sprite at 100 pixels per unit. The placement handler loads the same texture, again into `btn`, at 150 pixels per unit. The slider handlers read the selected object's tag into `__tag` and branch on "x", "y" and "z".

None of this is broken. It is misleading. `btn` sits beside real Button variables such as `imageHolder[i]` and `currentBtn`, so a reader can easily think it is a button, when it is really the texture. `mm` says nothing about which corner it holds, and the comment above it explains why the corner matters. In scaling() and rotating(), `__tag` is assigned and never read, which is dead code that looks meaningful. The `(Button)` cast on Instantiate is also redundant: `prefab` is probably already typed as Button, and the generic overload then returns that type. That needs a quick check of the field's declared type before the cast is dropped. If `prefab` were a plain Object, removing the cast would not compile.

My approach is a pure rename plus deleting the unused locals. The names are `bottomLeft`, `resourcePath`, `texture` and `sliderTag`. I am not pulling the repeated load-and-create sequence into a shared helper, even though the grid and placement paths duplicate it. Their pixels-per-unit values differ, and the goal here is readability with zero behavioural risk. A refactor would widen the change and could alter the null-handling surface. I keep the existing comments and only update the one that names the variable, so it now says texture and texture.width.

Two edge cases stay as they are and need to keep behaving identically. First, a file name with no matching texture under Resources still yields null, and reading `texture.width` still throws. The comment continues to document that. Second, the sprite name must keep matching the file name, because getImage and the placement handler reload the texture by sprite name. Renaming locals does not touch that. Removing the unused tag reads in scaling() and rotating() also drops one access to `EventSystem.current.currentSelectedGameObject`. That access had no side effects beyond a possible null reference, and the very next statement dereferences the same object anyway, so failure behaviour does not change.

Nothing else should need to change. All the renamed identifiers are method-local, so no other script or serialized field can reference them. The public handlers, valueCheck and the scale handler, keep their signatures, so any UI event bindings set up in the editor stay intact. I still want to search the project for `__tag` or `btn` in other scripts, in case something was copied, but this change leaves those alone.

For verification, the behaviour to pin down is the same as before. With a known 300-pixel texture, the grid sprite should be 3 units wide and the placed sprite 2 units wide. A slider value of 12 on the x-tagged scale slider should set localScale.x to 2. A value of 16 on a z-tagged rotation slider should set that Euler axis to 2 while leaving the others unchanged. Opening the scale editor should still hide the rotation canvas, and opening rotation should still hide the scale canvas.